In the input plugin's native interop code, three blocks read a pointer to a native array of string handles and copy it into a managed IntPtr array. Each stores that pointer in a local called `lng1`, which says nothing about its contents and hints at a 32-bit "long" that it is not. We want the local to say what it holds, so the marshalling is easier to read and review. Behaviour must stay the same.

In each of the three places, after the native call returns zero, the code dereferences `preValues` with Marshal.PtrToStructure to get an IntPtr. That IntPtr points to a native array of `length` handles, which Marshal.Copy then moves into `rowPtr` or `colPtr` before the loop turns each handle into a string. The local holding that intermediate pointer is named `lng1`. The name is unclear, and the "lng" part wrongly suggests a fixed-width integer rather than a pointer-sized address. I want a name that states the role: the start of the native array. `nativeArray` fits all three sites, because in each the value is only dereferenced once and copied from.

I am only renaming. Each local lives in its own block, so the same name in all three causes no clash. I am not switching to Marshal.ReadIntPtr, and I am not touching the copy length or how the loops turn handles into strings. Both could be worth doing, but they go beyond a rename and should be reviewed apart from this. The rest of this cleanup, such as dropping a redundant IntPtr cast elsewhere, is just as mechanical. No new test is needed. Existing tests that fetch row and column values through these paths should still return the same strings, and a build confirms that no reference to the old name is left.